The disk usage window's "Folder hierarchy" grouping option has no UI test. Nothing checks that choosing it after a scan shows the captured folders under the top-level "All locations" node. A regression test is wanted so this view cannot quietly break.

The disk usage window tests open the main window and the disk window through OpenAndScanAsync, using a temporary tree, and wait for the "File paths: 4" summary. Other tests cover marking same-size files as duplicate candidates. None of them exercises the grouping selector, so the folder hierarchy view can break without any test failing. I'll add an AvaloniaFact that scans the same Tree() fixture. It then finds the ComboBox by looking for an item whose ToString() is "Folder hierarchy", instead of relying on a control name I haven't checked. It selects that item and waits for a TextBlock reading "All locations".

Matching on item text keeps the test independent of whether the items are strings or enum-like objects. Single() makes sure the "Folder hierarchy" item appears exactly once among the grouping items. The test should fail if selecting the grouping never produces the root node. Both windows are closed in a finally block, the same way the other tests here do it. No production code needs to change.